The entry list's icon loading opens an asset stream for every row and never closes it. Scrolling a long list therefore leaves native asset handles open until garbage collection. Each stream should be released once its bitmap is decoded, so that long-running use of the list stays stable.

For each entry row, this view code opens the icon with Application.Context.Assets.Open. It passes the path from AndroidEntryIconConverter.ConvertPath with the leading '/' trimmed, then builds BitmapFactory.Options with InPurgeable set. The returned Stream is held in a plain local and never disposed. Because list rows are recycled and this code runs again for every visible entry, unclosed asset streams build up. They depend on finalizers to free the underlying asset handles.

The smallest fix is a C# 8 using declaration on imageStream. That disposes the stream when the enclosing scope exits, and the rest of the method stays as it is. I prefer this to calling Close by hand, because it also covers early returns and exceptions. One thing I still need to check is that nothing after decoding keeps a reference to the stream. The decoded bitmap should not need the stream afterwards, but I should still confirm it, and also confirm the project's language version allows using declarations. A test should confirm that icons still render after scrolling a long list.